In the settings menu, moving the music or sound-effects sliders does not change the mixer volume until some code calls loud() by hand. Saved volumes are also not put back into the mixer when the main menu loads again. Slider changes should be heard at once, leaving settings with "back" should keep them, and a reload should bring back both the music and sfx volumes.

The test today calls menu_scr.loud() itself after each click on "music", and it calls save_set() directly. That means a real user dragging slider_music or slider_sfx gets no change in "music_volume" or "sfx_volume". Nothing ties the sliders to loud(), so the mixer only updates when that method is invoked. I'll register onValueChanged listeners on both sliders in the scenes setup that call menu.loud(). That is less fragile than remembering to call loud() from every place that sets a value. Saving probably needs to happen when the user presses "back" instead of through a manual save_set() call, and main_menu's startup should apply the stored values to the mixer. Those parts live in other code and still need a look.

The test should drop the manual loud() calls and still expect the mute toggle to give -80 and the restore to give about -5.01. Setting slider_sfx.value to 12 should give about 3.33 on "sfx_volume". After clicking "back", I zero both mixer params, reload the scene, and expect slider_music at -15, music at -5.01 and sfx at 3.33. Zeroing first makes sure the values come from the reload and are not left over in the mixer.